Two handlers in this pop-up view each open a ConditionsForm dialog. They store the dialog's result in a throwaway local just to compare it with OK once. It is needless noise. The comparison should be made inline, with behaviour left exactly as it is.

Both handlers follow the same pattern. They build a ConditionsForm inside a using block and set its Icon from GobalData.MainForm.Icon. They call ShowDialog, assign the result to result1, then test result1 against DialogResult.OK. The OK branch is empty in both places, and result1 is never read again. The local adds a line and a name without carrying any meaning. Comparing form.ShowDialog() directly is the smallest change that keeps evaluation order and disposal the same. The dialog is still shown once, and the form is still disposed when the using block ends.

I could drop the empty if altogether and call ShowDialog as a bare statement. That would hide where OK handling is meant to go, so I'm keeping the branch. No other code depends on result1, because it is scoped to each block. No test is needed beyond checking that the dialog still opens and closes normally from both entry points.